A message that holds only its header segment currently crashes during parsing with an index-out-of-range error, because every message parser reads the second entry without checking that it exists. Header-only messages should parse cleanly with an empty body, the same way across all message types.

Parser starts at index 1 because index 0 is the header. It immediately takes segments[1].Substring(0, 3) as the first segment name. When the array holds only the header, that read throws before any block runs. The summary comment even records this as known behaviour. The fix I want is the smallest one: guard that first read with a bounds check on segments.Length and fall back to an empty name. An empty name matches no block, so every while loop and optional check is skipped and the message comes out with an empty body. I prefer this to an early return because the lists are still built and assigned the normal way. The short-line Substring throw is a separate case and stays as it is, so the doc comment must drop only the header-only clause.

The same first-read pattern appears in many message classes, so each one needs the identical guard and a matching comment update. I should check the files I haven't changed yet for the same read. Probably the reads that advance later in each parser already check bounds before peeking at the next name, but that still needs a look. A test should parse a header-only array and expect no exception and empty segment collections. A second case should confirm that a normal multi-segment message parses as before.